The generated HCX migration model class for destination networks still imports and implements interfaces from the vmware.vapi namespaces. Meanwhile the rest of the renbelia.hcx models are moving to the renbelia.vapi runtime. Until this class follows, it depends on a different binding library from its sibling models and may not build against the new one. It should reference only renbelia.vapi types.

Nls10MigrationResponseInputNetworks imports vmware.vapi.bindings, .bindings.type, .bindings.util, .data, .lib.connect and .lib.constants. It declares itself as vmware.vapi.bindings.IStaticStructure. Its _HasTypeNameOf<T> and _ConvertTo<T> constrain T to vmware.vapi.bindings.IStructure and call BindingsUtil. The interconnectappliance models (AppliancesStatus, AppliancesFilter, ApplianceUpdateInfo and others) are switching the same usings and fully qualified interface names to renbelia.vapi. So this class has to match, or it ends up implementing an interface from a different library than the code that consumes it.

I'm trimming the using list to the three the sibling models keep: bindings, bindings.type and data. The bindings.util, lib.connect and lib.constants imports probably aren't needed in a struct class. However, BindingsUtil is called unqualified here, so I have to confirm it lives in renbelia.vapi.bindings. If it only exists under a .util namespace, the calls won't resolve and that using must stay.

The fully qualified names in the class declaration and the generic constraints need rewriting too, not just the usings. Qualified names bypass the usings, and simply removing the prefix risks ambiguity. Other vmware.vapi references elsewhere in the file, such as the type-definition section, still need checking.

A build against only the renbelia.vapi assembly is the main check. A round-trip test should confirm that _ConvertTo and _HasTypeNameOf still work through BindingsUtil.